When a supervisor connection is set up with a plain http authentication endpoint or remote address, or when the supervisor cannot be reached, callers get low-level gRPC errors that are hard to interpret. Connecting should reject non-https addresses up front and report an unreachable supervisor with a clear, supervisor-specific error callers can catch.

Today the supervisor connector inherits `Connect` from `GrpcConnectionBase` unchanged. That method opens a channel to `AuthenticationEndpoint`, calls `Authenticate`, then opens a channel to `RemoteAddress` with `ChannelCredentials.SecureSsl` and opens the event streams. Nothing checks the schemes, so an http address only fails somewhere inside the gRPC stack. A server that is down surfaces as a raw `RpcException` with `StatusCode.Unavailable`, either from `Authenticate` or from a stream's `OpenAsync`, which `GetResult` rethrows. I'll override `Connect` in the connector rather than touch the shared base, because the https requirement and the exception types belong to the supervisor connector. Other base users keep their behaviour.

Both checks run before any network call. `AuthenticationEndpoint` is a string, so I compare its prefix against `Uri.UriSchemeHttps` plus "://" with `OrdinalIgnoreCase`. `RemoteAddress` is a `Uri`, whose `Scheme` is normalised to lowercase, so plain equality works there. Each failure throws `SupervisorProtocolException` carrying the offending address. Around `base.Connect`, I translate only `Unavailable` into `SupervisorUnavailableException` and keep the original as the inner exception. Other status codes, such as an authentication failure, pass through unchanged. Both exception classes in the Exceptions namespace still need writing. Tests should pin down that an http endpoint or remote address throws the protocol exception without contacting anything, that an upper-case HTTPS prefix is accepted, that Unavailable is wrapped with its inner exception preserved, and that other RPC errors are not wrapped.